WaveOutStream's Read can lose or misplace audio samples. Samples are written from the start of the caller's buffer even when an offset is given. The sample queue is read while another thread may be filling it. Playback should place samples at the requested offset and hold up when fed concurrently.

Right now Read writes into buffer[bufferOffset] and, when nothing is queued, into buffer[0]. Both ignore the offset argument. Any caller that passes a non-zero offset gets its earlier data overwritten, and the slot it expected stays empty. The source is a plain Queue<byte>. Read checks Count and then calls Dequeue, and the producer probably enqueues from another thread. That check-then-act on an unsynchronised Queue can throw or corrupt state.

I could wrap every access in a lock. Switching to ConcurrentQueue<byte> is simpler, though. The loop then uses TryDequeue, which makes the check and the removal a single step. The early Count == 0 test can stay as a fast path, because TryDequeue still guards against a race where the queue drains in between. The producer side probably needs a look to make sure it only calls Enqueue. A test should call Read with a non-zero offset and assert that samples land at offset onward and that bytes before it are untouched. It should also check that an empty queue writes its single zero at buffer[offset].